The bonus-games wheel has no automated check. Nothing verifies that each wheel spin uses up one bonus game, that a field pays what it advertises, or that collecting turns the games still left into credits and closes the wheel. The payout rules are easy to break without anyone noticing, so they need a test. The same test class also asserts on the reward coins' flight animation after the level-up popup's Continue. That check is about visual timing rather than the credit itself and should be dropped. The balance and bet checks around it should stay.

The existing reward test clicks ContinueButton, waits 0.6, and checks the balance went up by the reward. It then finds every MoveFromCircle, checks that at least one has moved after 0.2 seconds, and checks that none are left after 5 seconds, before asserting the max bet. Those middle steps test an animation and its pooling, not the payout, and they are probably fragile against frame timing. I am removing them and keeping the balance and MaxBet assertions. The utils.graphics import then has no use, so it goes. I am adding screens.actionGames for ActionGamesPopupView.

For the wheel, I start the game and add 1000 credits and 10 bonus games through PaymentsScript. I click PlayButton and then SpinButton, wait, and expect ActionGamesPopup on top. I take the view from the last opened popup and spin with Panel/SpinButton. The test reads the landed field from the private _currentIndex through the shared Game.Private helper, modulo 12. Field 0 grants six more games; 2, 6 and 10 pay nothing; the rest pay 300 credits. After every spin I assert two things: the game count dropped by one, plus six on field 0, and the credit rose by 300 exactly when the field pays.

Because the wheel is random, I loop up to 8 spins and stop at the first paying field, then assert that one was hit. With 8 of 12 fields paying, a miss across all 8 is very unlikely. Starting with 10 games and the extra six from field 0 means the loop cannot run out of games. Comparing each spin against counts taken just before it keeps the checks exact whichever fields come up.

Last, I record the games left and the balance, click CollectButton, and wait. The test should pin down three things: no popup remains, bonus games are zero, and the credit rose by exactly the games left times 300. That keeps the collect conversion tied to the same per-game value the wheel pays.